Several test classes each carry their own copy of the loop that climbs up from the test run's folder to find 004_OkMap/data/defs. Some also copy the full block that loads units, datums, projections and preferences. The copies should go, so each test class finds the program's data the same way and fixes only have to be made once.

In GpsFilesTests, the shared constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until a folder holds 004_OkMap/data/defs, then loads conversion units, datums and Gpss.xml from that folder. NavigationTests, MapWindowTests and PreferencesTests repeat the same loop word for word. GpxTests does it again for the data folder, and the full defs load is copied in several classes. I'm putting the lookup into one shared helper that takes the folder name, with defs as the default, so GpxTests can ask for "data". I'm also adding a shared loader for the common defs set.

GpsFilesTests also loads Gpss.xml and skips projections, so it doesn't match the shared loader. Here I only swap the lookup for the helper and keep its own loads. The loop still has no stop condition if the folder never exists. I'm keeping that behaviour as it is in this refactor rather than changing it quietly. The existing GPS file tests passing unchanged is enough to confirm the move.